When a skip-match vote opens while the pause menu is up, closing both leaves the cursor freed instead of locked for play. Also, opening the quit prompt in a scene that has none should not break. The menu should simply return.

The skip-match prompt always records Cursor.lockState and Cursor.visible before freeing the cursor, so that HideSkipMatchPrompt can restore them. When the pause menu is already open (QuitHandler.IsOpen), the cursor has already been freed. The prompt then records that freed state, and the pause menu's own saved state gets overwritten. So after the vote and the menu both close, the cursor probably stays unlocked. I want to capture the state only when the pause menu is not open. That way the state it saved earlier is the one restored. Restoring in a different order when closing would be more fragile than just not overwriting the saved state.

Separately, the path that shows the quit prompt calls confirmPanel.SetActive(true) without a null check. If I return early, the menu canvas may be left hidden, so I route through HideConfirm, which should bring it back. That needs a quick check. The test should start a vote over the open pause menu, let it end, close the menu with Escape, and assert the cursor is Locked.